In the select-state hatch drawing of these ESTW track elements, the brush construction casts BackColor to Color, but BackColor is already a Color. The redundant casts clutter the code and trigger analyzer warnings. They should go, with rendering left exactly as it is.

When SelectStateBrush is Hatch and ShowSelectState is set, each element fills its shape with a HatchBrush of style Percent50. The foreground is SelectStateColor and the background is BackColor. Both arguments are explicitly cast to Color. BackColor is probably the standard control property and already a Color, so its cast does nothing. SelectStateColor is a different case. It may be nullable or some other type, so I keep the cast on it. Removing that one could break compilation or change meaning. Because the cast on BackColor is an identity conversion, dropping it changes neither the brush nor the filled path.

The same pattern appears in three other elements: a filled path, a text background rectangle, and one that writes this.BackColor. I clean all of them together so the code stays consistent. In the two polygon fills here, ptsAB_A and ptsCD_B, only the background argument changes. No behavioural test is needed beyond the project still building and hatched selections looking identical.